Pin names sort wrongly when one name is a prefix of another. The comparer treats pairs like "A1" and "A1B" as equal, so their relative order is undefined and can vary. The shorter name should sort first so pin lists come out in a stable, predictable order.

The comparer splits each pin name into element lists, excursionX and excursionY, and walks only the shorter length, sizeIterable. It stops at the first element that yields a nonzero compareResult. When every shared element matches, compareResult stays 0 even if one list has more elements. That is why "A1" and "A1B" compare equal, and a sort is then free to place them either way. The existing comment even records that they keep no defined order.

The fix I want is to break the tie after the loop. If compareResult is still 0, I compare excursionX.Count with excursionY.Count, so the shorter list sorts first. This keeps the element-by-element logic as it is and only settles the prefix case. I also rewrite the comment to describe the new behaviour. Names with equal counts and all elements matching still return 0, which is correct. A test should check that "A1" sorts before "A1B", that the reversed argument order gives the opposite sign, and that identical names return 0.